The form's "update registry data" button and its "excluded registrations" button do nothing useful: the code behind both still throws a not-implemented error. When a customer's or supplier's name, VAT number or tax code changes in the accounts registry after a run is saved, users need to push the current data (or the history version valid at year end, when that option is on) into every header of the saved run, and into its rows, without extracting it again. They also need to see which VAT movements of the year the run's extraction left out, so they can check them or open them in prime entry.

Right now AggiornaAnagrafiche, CheckEsistenzaRegEscluse and GetDatiRegEscluse each just throw NotImplementedException. So any toolbar action that reaches them ends in an error. The extraction path already knows how to build a header from an account. It reads the registry through DatiAnagrafici and then sets the cognome, nome, ragsoc, birth data, address, stato, picfok and description fields inline. Both of those are tied to the extraction: DatiAnagrafici takes the year from nNuspAnno, and the field filling sits inside the loop over movements.

I don't want a second copy of that mapping. So the extraction side is being reshaped first. DatiAnagrafici becomes a protected function that takes the year as a parameter. The header filling moves into CompilaAnagraficaTestata, which works out picfok from CheckCfpi on the VAT number or tax code and looks up the state description itself. With those two in place, AggiornaAnagrafiche becomes short. It opens the run with ApriElaborazione and exits if that fails. It builds the registry dictionary for the run's own year, read from spt_anno of the loaded header rather than from the form's current year. It refills each SPTESTATE row whose spt_conto is still in the dictionary, then copies pariva, codfis and picfok down to the SPRIGHE rows with the same quadro and idencf. Last, it calls SalvaElaborazione. Headers whose account no longer exists are left as they are instead of being blanked. Errors go through GestError, as elsewhere in the class.

For the excluded movements I reuse MovimentiIva. It takes a column list, the year, an extraction option and a flag, and passing False probably gives the movements that do not qualify. The open question is which option to pass. A saved run records how it took movements in spt_opzestr: "E" means by the VAT-lists flag, and anything else means by VAT type. The new private UsaDellElaborazione maps that to CLU__SPES.EnOpzEstr.ELENCHI or ANNO. If no header is loaded, it falls back to ANNO. CheckEsistenzaRegEscluse only needs to know whether rows exist, so it selects just the registration number. GetDatiRegEscluse selects the columns the listing form expects, with aliases such as xx_imponib, xx_importo, xx_codiva, xx_contocf and xx_causale. It names the table moviva, creates dsRees if the caller passed Nothing, and clears any old tables before adding the new one.

Some things still need a check. The IFNULL joins on tabciva, anagra and tabcaus have to match the aliases ci, an and ca that MovimentiIva is expected to set up. The form's handlers also have to call these methods and then reload dsTestate so the grid shows the new data.

The tests should pin down two things. First, after renaming account 1001 in anagra and confirming the update, the FA header holds "BETA ITALIA SPA" both in the form's dataset and in the sptestate table, and the spesometro panel stays on FA. Second, the excluded-registrations form receives exactly registrations 16 and 17 in moviva. Opening prime entry from there launches BSCGPRIN on registration 16. Only one spelab run for 2012 exists afterwards.